In the façade structure section, when a user sets a bracket (Console) on a non-straight structure, the warning appears but the cell is reset to "Sans". The drawing and reset code treat an empty cell as "no bracket", so that value is inconsistent. Separately, the 24 m² anchoring warning about debris guards should rely on the section's own check for debris guards. Both should behave consistently when the façade is drawn and counted.

When the Console column of GridPlanchers is validated and the structure is not eConfigStructure.Droite, the handler shows the "Les consoles ne sont possibles que pour les structures droites" message and then writes "Sans" into the cell. According to the task, the drawing and reset code treat an empty cell as "no bracket". If that holds, "Sans" probably reads as some other bracket type during drawing or counting. I will write "" so the rejected cell matches the value the rest of the code uses for "no bracket". I should still check whether other places test for "Sans" and whether the combo's value list accepts an empty entry.

In the anchoring-density handler, the debris-guard check currently calls myFacade.ContainsPareGravois. I will switch it to the control's own ContainsPareGravois(), which probably reads the grid rows directly, so the warning reflects what is entered before anything is drawn. The IsNothing(myFacade) guard stays as it is.

Tests that drive input through OnCellValidated should pin two things. On a non-straight structure, a rejected bracket leaves the cell empty. The drawn count then has no bracket parts.